The restock view models are cluttered with casts that do nothing, such as casting an integer literal to int and casting the quantity text to String. They also use vague local names. I want these read cleanly, with exactly the same behaviour, so the logic is easier to follow and maintain.

Right now `InitPage`-style setup assigns `_RequestedStatus = (int)(-1)`. The literal is already an int, so the cast adds nothing. The comment explains that minus one means no status has been requested yet. Separately, the quantity handler calls `Int32.TryParse((String)Text_Quantity, out Current_Qty)`. That cast is only redundant if `Text_Quantity` is declared as a string. I still need to look at its declaration, because if it is an object-typed property, dropping the cast won't compile. Assuming it is a string, the parse behaves the same: failed or blank text sets `Current_Qty` to 0, which orders the full par quantity.

The same `(int)(-1)` pattern appears in a sibling view model, so I'll clean both for consistency. Another view model stores the extended-catalogue lookup in a local named `result5`. I'll rename it to something descriptive, since it's the same kind of readability fix. No logic changes here, so existing behaviour tests should still pass. They should confirm that the initial requested status is -1, and that non-numeric quantity text still yields the par order.